In the shooting scene, tapping a character's button with a full skill gauge does nothing: no cut-in appears and the skill never fires. The skill's cut-in should play and then the skill's effect (such as the attack raise) should apply for its duration, so skills work in play.

Load currently hooks only EngineHost.sceneContent to Content, so scenes get their content filled in, but prefabs loaded from bundles arrive as they are. A skill's cut-in prefab (named Cutin plus the character id) therefore lacks its ShootingCutin and is not hidden until the skill shows it. I plan to subscribe an Asset handler to EngineHost.assetContent in the same way as sceneContent, removing it before adding so repeated Load calls don't double-register. That handler adds ShootingCutin to GameObjects whose name starts with "Cutin" and deactivates them. Since the prefab itself is patched, every instance made from it should probably carry the change.

The character button also needs its tap wired to f_OnClickCharaButton in the shooting content. A test should pin down the sequence: skill 1001 with the gauge set full, a tap, then isSkillCutin, then isSkillBuff with the cut-in cleared and total_attack raised by skillDB.attack, and finally attack restored once isSkill ends.